Buttons across the app pass their ButtonType to RenriraButton (and BackButtonType to FormPageNavigationButtons) wrapped in casts to a nullable ButtonType, and in one place to object. This wrongly suggests the value can be null and makes the call sites inconsistent. The wanted outcome is that every call site passes a plain ButtonType value, with button appearance unchanged.

In this file, the about-dialog Close button and the leave-district confirm button both pass default(ButtonType) wrapped in a (ButtonType?) cast. AddComponentParameter takes the value as an object. Boxing a nullable that holds a value gives the same boxed enum as boxing the enum directly, so these casts probably change nothing when the app runs. They are only noise, and they hint that the parameter is nullable. I will drop the cast and pass default(ButtonType) directly. I will not switch to a named member, because that could change which style the default is.

The same pattern appears in many other components: the shared button helper, FindStudentWarning, StudentMapV2, RemoveStudentControl, SearchLanding, FormResponse, and SchoolSearch. FormResponsePageControl uses an (object) cast instead. All of these need the same cleanup so the call sites stay consistent. I still need to check whether the parameter declarations on RenriraButton and FormPageNavigationButtons should become non-nullable as well. A render test should pin down that each button still gets the same ButtonType value and the same CSS as before.